Opening help in the TDSCDMA TSM RT remote PC app does nothing when it runs under Mono on Linux: no viewer appears and no error is shown. On Windows the help file opens in its associated viewer. Linux users should get the same behaviour, with the help document opening in their default viewer.

Today the help process puts m_helpProvider.HelpNamespace straight into StartInfo.FileName. It relies on the operating system to open a document with its associated viewer, and a comment says exactly that. Windows does this, but Mono on Linux does not start a document this way. A nearby comment says any failure to start is swallowed, which is why Linux users see nothing at all. EnableRaisingEvents is already set so the Exited event fires, and that stays the same.

My fix is to check Environment.OSVersion.Platform against PlatformID.Unix and, in that case, run xdg-open with the help path as its argument, quoted so paths with spaces still work. I keep the Windows path unchanged instead of switching to something like UseShellExecute tweaks that could affect Windows. One edge case: PlatformID.Unix probably also covers macOS under some Mono versions, where xdg-open may be missing. Another: xdg-open may exit as soon as it hands off to the viewer, so whatever waits on Exited still needs a look. A test should confirm that on Unix the process is xdg-open with the quoted path, and that on Windows FileName stays the help file.